The rules for reading and writing stored icon JSON currently live on the icon data class itself. That class should hold only icon data. Template should own these rules, and the other entity that stores an icon should reuse Template's rules. Behaviour must stay the same: a missing, unreadable or empty icon reads back as no icon, and an empty icon is stored as nothing.

Right now IconData has a static FromJson. It returns null for a null or empty string, for JSON that fails to deserialize (it catches any exception), and for JSON that describes an icon where IsEmpty is true. Its ToJson throws ArgumentNullException for a null icon, returns null for an empty one, and otherwise serializes with System.Text.Json. Template and the entity that mirrors it (probably ShortcutKey) both call these helpers from GetTypedIconData and SetTypedIconData. I want IconData to keep only its fields, IsEmpty and the merge logic. So I am moving both bodies into Template as public static methods. Template's instance accessors will delegate to them, and the other entity will call Template's statics instead of IconData's.

I would rather have one shared copy than a duplicate in each entity, so the two stay in step. Template needs System.Text.Json in scope. Any other callers of FromJson or ToJson still need a look before removal. Tests should pin down the four read cases (null or empty string, malformed JSON, empty icon, a real icon round-trip), plus the write cases: a null argument throws and an empty icon stores null.